While the shop database is updating, the main window's progress bar does not reliably show the same percentage as its text label; the label can lag behind or differ from the bar's fill. Users should always see a label that matches the bar, for example "42 %", so the progress shown is trustworthy.

The MainWindowTests case that runs the "Updating Shop" update only records the first caption of lblUpdatingDatabase and then checks the completion caption, the registry value and the backup. Nothing checks what form.ProgressBar shows while the update runs. So a label that disagrees with Value1 goes unnoticed. The fix belongs on the form side, probably where Value1 is set: the text should be recomputed every time the value changes, in the form "N %". That is better than having each caller set the text by hand, which is likely how the two drift apart.

For the test I'm extending the callback passed to RunMain. It samples the bar on each tick and records "Value1 %|Text" whenever Value1 is above zero. Zero is skipped because the initial empty or idle text shouldn't count. The test then asserts that at least one sample was taken, so it can't pass without sampling anything, and that for every sample the text equals the value followed by " %". This pins down the formatting, including the space, and the syncing throughout the run.